The two timers in the booking activity have cryptic names, Secondt and Ft. That makes the back handling and the connection checks hard to follow. I want them renamed to say what each one does: one drives route updates, the other polls for the closest terminals. Behaviour must not change.

Secondt is the timer that fires Dispatcher_Tick about once a second while routes are shown. Back, the back text view and the connection and GPS failure paths all stop it. Ft is the timer StartTimer builds to search for nearby terminals. It is stopped once GetAllSubTerminalLocation succeeds. Neither name says this. I rename Secondt to RouteTimer and Ft to TerminalSearchTimer, and I update the comments that mention them so the comments match the code. In this file that covers the back-press branch, which checks RouteTimer for null, stops it, resets id and rebuilds the terminal list.

This is a pure rename, so every reference across the partial activity files has to change together. The field declarations elsewhere probably need the new names too, and I still need to check that. I keep the logic exactly as it is, including the null checks and intervals, because fixing timer lifecycle issues belongs in a separate change. The test is that the project builds and the back behaviour stays the same.